The RSS-14 decoding code is hard to read because key members have meaningless names: the polygon point-in-polygon test is called `azv`, and point coordinates and distance are `amu`, `amv`, `amw`. Give them descriptive names so the geometry logic can be followed and maintained, without changing behaviour.

The polygon method `azv` runs the standard even-odd ray test. It walks each edge pair (i, j), checks whether the point's vertical coordinate lies between the edge's two y values, and flips `inside` when the point's x lies left of where the edge crosses that height. The logic is correct, but the reader has to work out that `amu` is x and `amv` is y on `Point2`. I'm renaming the method to `Contains` and using `point.X` and `point.Y`. `Point2` gets the same renames, along with `DistanceTo` for `amw`, so callers stay consistent.

This is a pure rename. The comparisons, the double cast, and the interpolation formula stay exactly as they are. Other callers need the same treatment, including CandidatePair's use of centre coordinates and bounding-box members, and the compiler will flag any I miss. A test should check that points inside, outside, and on a vertex level of a simple quadrilateral give the same results as before.